The comments in the table loaders misdescribe their behaviour. They claim blank lines turn into id-0 rows, or rows that stop the load. They also claim the read-only reset throws when the file is missing. Readers are misled, so the comments should match what the code actually does.

In the read loop, a blank line is logged with "File:{0} row:{1} is empty!" and appended to oVecLines, just like any other line. The comment above it claims that line then parses with TemplateId 0, takes key 0, and that a second blank line stops the load as a repeat. As I understand the row-parsing pass, blank entries in oVecLines are probably skipped rather than parsed. I still need to confirm that in each loader before rewriting the comment to say the line is kept but skipped as a row. The save path has the same problem. The comment says SetAttributes throws for a missing file, but the call sits behind File.Exists, so it is simply skipped.

No code changes. Similar wrong wording appears in every sibling loader, including the item source table, the Level tables and the CopyID table. They all need the same correction so the loaders read consistently. A test could pin down two things: a file with blank lines loads without creating an id-0 row, and saving to a path that does not yet exist does not throw.